When a party stands on a tile, the coordinate data view does show the state line, but the value it shows is always 0. It should instead be the name tag of that party's movement behaviour, so players can see what the creature party on the tile is doing.

In UICoordDataView, GetMainObjectState checks Data.Party. When a party is there, it shows MainObjectState and calls UIBehaviorTypeView.GetNameTag on the casted CreatureParty's BehaviourController.MoveBehaviourType, but it throws away the result. Control then probably falls through to a trailing return of 0, which is why the doc comment says the ID is always 0. The lookup runs and its answer is never used, so the state text can't reflect the behaviour. The fix is to return GetNameTag's value directly from that branch and update the summary to match. The empty-tile path stays as it is.

One edge case is the cast: `Data.Party as CreatureParty` yields null for a party that isn't a CreatureParty, and the BehaviourController access would then throw. That problem exists today too, and fixing it is outside this change. A test should check that a tile with a creature party returns that party's behaviour tag and an empty tile returns 0.